When a scripted command such as a click or key loads a new scene, the scene is not in a usable state once the command returns, because its Start has not taken effect yet. The next command or check sees a scene that is not ready. Each command should leave the newly loaded scene ready to use.

Right now Host.Run parses the line and, for every command except wait, calls Engine.Frame once with a 1/60 step and the input built from the command. If that frame ends by loading a scene, the new scene's Start probably only runs at the beginning of the following frame. So the scene only shows correctly once that frame has run, and the next script line or assertion sees it half set up. The simplest fix within Run is to step one more frame, with the same 1/60 step and no input, so that Start runs and the scene shows. I also need to update the doc comment, which currently says the command is handled in one frame.

I prefer this to making scene loading itself synchronous in the engine. That would touch shared behaviour outside this scripting path. The extra frame carries no input, so a click or key is never delivered twice, and wait stays untouched because it returns earlier. The cost is that commands that do not load a scene also advance one extra frame, so timing-sensitive scripts may drift by 1/60 s. A test should click something that loads a scene, then check straight away that the new scene's Start-initialised state is visible. It should also check that a key press is applied only once.